The combat screen and its neighbouring panels still refer to localized captions and messages through opaque field names such as Strings.CJPIKJKNAIG or Strings.MBPIHFIHGJK. The standard message-box menu is reached through two different opaque method names, FIAKHAMEKIN and KKDCHGCLMHH. Anyone reading the code cannot tell which text a button shows or which message appears when nothing is found. Every change to these screens means looking the identifiers up first. The references should read by meaning, such as the cancel caption, the "no materials found" message or the level label. What the player sees and how the screens behave must stay exactly the same.

Right now CombatScreen builds its buttons and prompts mostly from Strings fields whose names carry no meaning. The fallback branch of the stage setup creates about twenty Unit objects, including BackgroundSprite, Level, BannerImage, SelectedEntry, CancelOption, CloseButton, DefaultOption and ExtraButton, each from a field like CPIMDFBDEPE or GGGGFKFBNJM. The prompt methods assemble their confirmation text from CJPIKJKNAIG, KCPOLKMIKJI and either IEGHHIACFAK or GAOHHAKODDF. Their empty-collection branches show GEBDKDKGDDP or MBPIHFIHGJK. The busy checks show KGPMPPLPOCG. The target-menu builders use LAAEBGCFNDE and the KHPDBCGGHKK array, then hand the list to the default message box with PFAMAMALFDG as the title.

The problem is readability. The behaviour is fine. I work out the meaning of each field from how it is used. The one passed in the busy branches becomes RequestStillRunningMessage. The two empty-collection messages become NoItemsFoundMessage and NoMaterialsFoundMessage. The caption pair in the prompts becomes CancelButtonCaption and CloseButtonCaption. The labels on Level, SelectedEntry, BackButton and the rest get matching names like LevelButtonLabel, SelectButtonLabel and BackButtonCaption. The same treatment applies to the menu opener: FIAKHAMEKIN and KKDCHGCLMHH both become OpenStandardMenu. Before I merge those two names, I need to confirm that they really are the same operation, or at least compatible overloads on the message box type. Both take a list, an integer and a title, which suggests they are. If their bodies differ, I would have to keep them apart.

I am doing this as a pure rename, not by adding readable alias properties that forward to the old fields. Aliases would leave two names for every string and invite new code to keep using the opaque ones. Renaming the declarations and every use together keeps a single name per value. The same pass covers the sibling screens that share these members. SelectionScreen and ItemListWindow call the menu opener too, and Unit's DKMAPBDPIKD, LJHDMCBDJJA and LHDEGBFBAPF become Place, Render and HandleInput. The string values themselves do not change, only the identifiers.

Several points need care. Some new names sit close together, so they must map to distinct fields without collisions: MoreButtonCaption and MoreButtonLabel, and CloseButtonCaption versus the CloseButtonText used in SelectionScreen. Some fields feed more than one role. UseCaption backs both BackgroundSprite and CaptionText, and SellButtonLabel backs AlertButton, BannerImage and DefaultOption. Each of those must keep pointing at the same value. Probably nothing looks these members up by name through reflection or serialized data, but I should search for that before relying on the compiler alone. I am leaving the odd part-array assembly in the prompt methods alone. Its slot writes stay as they are, and only the field names inside them change.

Other files need the same renames. Every reference to the old Strings names and to the old message-box and Unit method names across the project has to move with the declarations, including MainMenuScreen's strings. Because the old names disappear, the build itself lists any reference I missed.

For verification, the build must succeed with no remaining references to the old identifiers. A test should confirm that each renamed Strings field still holds the same text it held before. The prompt methods should produce byte-identical messages for both an empty and a non-empty ItemCollection. The target menu should still open with the same list contents, the same integer argument and the same title.